Each spin button is described only as a direction-neutral pair: item scrolling or page scrolling. Nothing tells a caller whether a button goes back or forward. Tab controls need separate back and forward buttons, each with its own left or right arrow image. Today the "previous" and "next" buttons can't be told apart or drawn differently.

Today the SpinButtonTypes enum has NextOrPreviousItem and NextOrPreviousPage (0x0004). Both stand for a button pair whose direction is decided elsewhere, for example by IsScrollBackButton. Code that picks an image or checks whether a button is enabled can only ask "item or page". So the tab strip cannot give the back button a left arrow and the forward button a right arrow. I plan to add four directional members: Previous (0x0008), Next (0x0010), PreviousPage (0x0020) and NextPage (0x0040). They continue the existing single-bit sequence, so combining values with bitwise operations should probably still work. I am adding members rather than overloading the old ones, so existing callers keep their meaning.

Each switch on SpinButtonTypes then has to handle the new values. The shared image-strip lookup puts Previous and Next with the item rectangle, and PreviousPage and NextPage with the page rectangle. The tab image lookup maps Previous to the left-scroll image and Next to the right-scroll image. The enabled-state checks get the new cases too, and the ScrollType mapping gets PreviousPage and NextPage. I need to look at every other switch, because an unhandled case falls to its default. Tests should pin down the image chosen for each new type and the enabled state at the first and last row.